The Additions and Omissions options do nothing during conversion today. The delete, comment, convert-and-uncomment and uncomment code tags are all ignored, so code between "//<tag>" and "//</tag>" comments in the Java passes through unchanged. The text set as the top of files is never written either. Users need these options to work. Tagged code should be dropped, commented out, uncommented and converted, or uncommented as-is, depending on the tag. Files from a folder conversion should begin with the configured text. A test should cover this. Tests must also not leak option changes into each other.

Right now the Java preparation stage trims each line and tracks block comments. It has no notion of tag comments. The options exist but nothing reads them. The fix belongs in that same loop. I'll recognise a line that is exactly an opening or closing tag comment, matching "//<name>" or "//</name>" with optional spaces, whose name equals one of the four options once '<', '>' and '/' are trimmed. Users may well type "<keep>" instead of "keep", so both forms should work. While inside a tag, omitted lines are skipped, along with their tag lines. Commented lines get "//" prefixed. Convert lines lose their leading "//" and then go through the normal stages. Nesting only ends on the matching close, so a stray other tag inside won't confuse it.

The uncomment-without-conversion case is trickier. The later stages would otherwise convert that line. So I'll prefix it with a marker that is itself a comment, a public VerbatimMarker in the class that holds TextBlockMarker. It rides through every stage untouched, and at the end, after the text blocks are restored, a regex strips the "//" plus marker. That approach reuses how comments already survive the pipeline and avoids a separate bypass channel.

For the files-top text, the place is where the final usings and lines are assembled. It should go in only when not converting a snippet, with CRLF normalised before the split. The engine keeps state in statics, so worker runs need to serialise on a lock. Tests mutate the static Options, so both test classes reset them in their constructors. The new test should pin the output of all four tags: "final int d" stays verbatim, and "final int c" becomes internal readonly. It should also check that the header appears in non-snippet output only.